On days when the first guild stage is closed, the guild mission screen gives the player no clear message. The slot resolves to no map at all, so pressing the battle start button says nothing useful. The player should be told "This stage is not open today." and no battle should be created. A mission should start normally once the stage is open.

Today GetGuildMapID picks the first map of the slot whose CheckGuildMapID passes for the current wave, with the day turning at 03:00. When nothing in the slot is open it returns 0. The UI then carries map 0, and the start button's open-day check probably never gets to see a real stage to reject. My plan is to keep the lookup but fall back to the slot's first map when none is open. The start button's own check can then report the stage as closed (2426). The function still returns 0 for a slot that has no maps at all. I am not adding a separate "closed" path in the UI, because the button already validates the day. The existing game-data test asserting 0 on the closed Wednesday has to expect 9001 instead.

The guild job test should pin down the whole flow. It sets uGuildWeek on 9001–9003 to 0 and clicks start. It then expects the alert text and checks that no C2M_GuildCreateBattle was sent. After dismissing the alert, it sets the week to 127 (all days) and checks that the battle starts with the picked team.